When the owner details are saved, only part of the record reaches the registry: everything after the first null is lost, so the address, telephone and e-mail never get stored. The whole fixed-width record, with every field at its proper offset, should be written so that the owner information survives intact.

Today `RegSetValueEx` in `RegistryAccess` takes `lpValue` as a plain `ByVal String`. Under Mono that string reaches Coredll only up to its first null. The owner record from `frmMain.ConvertRegis` is a run of null-padded fields at offsets 0, 36, 72, 258 and 283. With a 40-character name cut to 36, the name and "Co" sit side by side and the company's padding ends the copy. What gets written is the name, "Co" and then only nulls, so Addr, Tel and mail are gone. The existing test even asserts that truncated result.

I'll mark `lpValue` as `<MarshalAs(UnmanagedType.LPWStr)>` so the full UTF-16 buffer, embedded nulls included, is handed over for `cbData` bytes. I'm choosing that over a byte-array overload because it keeps one signature and every caller as they are. Other callers of `RegSetValueEx` probably pass ordinary strings and should still work, but that needs a look. The test should pin the exact stored bytes: each field padded or cut to its width (36, 36, 186, 25, 36), then the extra terminator that `SaveSetting` adds. `GetSetting` still reads only up to the first null and should still return the 36 n's followed by "Co".